When KeepRatio is on in the image-size input and the width or height is changed from 0, the other dimension is multiplied by newSize / 0. It becomes infinity or NaN and the command then runs with it. Changing a dimension from zero should leave the other one unchanged.

There are two property-changed handlers, one for width and one for height. Each reads oldSize and newSize from the event args. If KeepRatio is set, it scales the opposite dimension by newSize / oldSize and then calls CommandTool.Execute(input). Both are doubles, so when oldSize is 0 the division does not throw. A positive newSize gives infinity, and multiplying a zero dimension by infinity gives NaN. That value goes into ImageHeight or ImageWidth and on to the command. From a size of 0 there is no ratio to keep, so the simplest correct behaviour is to skip the scaling in that case and still run the command.

I'll guard both handlers the same way, checking oldSize != 0, and keep the isUpdating handling as it is. I'm not trying to infer a ratio from some earlier non-zero size, because no such state is stored. A test should go from 0 to a positive value with KeepRatio on in each direction and assert that the other dimension stays finite and unchanged. It should also confirm that ordinary non-zero changes still scale.